Per-object climate overrides in Rhino produce wrong results in several ways. An object with no leaf area (LAD of zero or less) is treated as fully opaque, when it should let all light through. The legacy per-object keys for radiation, LAD and thermal offset are read with the machine's number format, so files give different values on, for example, German systems. An object carrying only a legacy thermal provider or offset key wipes out conductivity, capacity, convection and thickness from lower scopes. Any radiative override, even one setting only albedo, resets the LAD derivation settings. Inherited values should survive, and results should not depend on locale.

In ApplyLADtoTauDerivation, an LAD of zero or below sets Tau_Dir and Tau_Dif to 0 and leaves Tau_SW alone. That is backwards. With no leaf area there is nothing to intercept radiation, so both direct and diffuse transmittance should be 1. Tau_SW should follow, but it cannot simply be 1, because the surface can still reflect. I set it to 1 minus Rho_SW and clamp at zero, so a bad albedo above 1 never yields a negative transmittance. The edge cases for a test are LAD exactly 0, a negative LAD, and Rho_SW above 1.

The legacy user-string keys (mirono:radiation.albedo_sw, emissivity_lw, transmittance_sw, tau_dir, tau_dif), the LAD string and mirono:thermal.category_offset_k all go through double.TryParse without a culture. The preset parsers already use InvariantCulture, so the same file reads differently depending on which reader handles it. I add NumberStyles.Float and CultureInfo.InvariantCulture to each of these calls. I still need to confirm that System.Globalization is imported in this file; it probably is, since the preset parsers use it. A useful test runs under a culture such as de-DE. There, "0.3" should give 0.3. The default parse style allows thousands separators, so under the current culture it would probably come out as 3.

The thermal problem sits in the legacy fallback of ReadThermalPropertiesFromObject. When either the provider key or the offset key is present, it builds a fresh ThermalPropertySet. ApplyThermalOverride copies every field of the override except CategoryOffset_K and UserFieldKey, so that fresh set's defaults overwrite conductivity, capacity, h_conv and thickness from the lower scopes. I could make ApplyThermalOverride selective instead. But the physics-pack paths rely on it copying everything, so I leave it alone. I pass the already resolved set into ReadThermalPropertiesFromObject and clone it in the fallback. The call site passes resolved, which ApplyThermalOverride also clones, so it should be non-null there. Because this path is a category-offset provider, I set ProviderType to CategoryOffset explicitly and apply the parsed offset when present. When only the provider key exists, the clone keeps the base offset, and merging it back changes nothing.

In ApplyRadiativeOverride, DeriveFromLAD and LAD_ExtinctionCoeff are copied without any condition. So a legacy override that only sets albedo still resets both to whatever a new RadiativePropertySet holds. The other fields in that method are taken only when they differ from a blank value, for example Tau_Dir only when its absolute value is above 0.001. I follow the same pattern: I compare against a new RadiativePropertySet and take the boolean when it differs, and the coefficient when it differs by more than 0.001. This keeps the method consistent and needs no change to the override type.

I also update the comments. The ones next to the LAD branch, the legacy parsers, the thermal fallback and both merge helpers currently describe the old behaviour, and they should state what the code now does.

Tests should cover the following. At LAD 0, Tau_Dir and Tau_Dif are 1 and Tau_SW equals 1 minus Rho_SW, floored at 0. Legacy keys parse the same under different cultures. An object with only mirono:thermal.provider keeps the lower-scope conductivity, capacity, convection and thickness, and its ProviderType is CategoryOffset. An object with only a legacy albedo key keeps the lower-scope DeriveFromLAD and LAD_ExtinctionCoeff.